A monster's first-hatch date is stored per monster id only. When the same id appears in different stages, those stages share one date. Hatching it in one stage stamps or overwrites the date seen in another. Each stage's monster should keep its own first-hatch date, the same way its counts already do.

Right now the first-hatch property on Monster reads and writes a DB string under a key built only from monster_id, and the comment above it says so. Monster ids repeat across stages, so the date recorded when a monster first hatches in stage 1 is what stage 2's monster with the same id reports. That is the cause, and the comment says the same id in different stages shares one date. The fix is to build the key from stage_id and monster_id in both the getter and the setter, so the two always agree. Renaming only one side would make reads never see writes.

The empty-or-missing case still falls back to the 2000/01/01 default, so monsters with nothing stored under the new key read as never hatched. Dates already saved under the old key probably become unreachable. Whether they need migrating still needs a look. A test should hatch the same monster id in two stages and check that each stage keeps a separate date.